The engineering-form test only checks that the short-circuit current and time labels show the expected values after a read. It never checks that the sample resistor label is filled in. A read that leaves SampleRes blank or badly formatted would still pass. The test should also require a sample-resistance reading shown in milliohms, both after the first read and after the re-read on the second CAN channel.

Right now the test gets the `values` label dictionary from `frmEngineering` and waits with `Pump` for up to 5000 ms. It waits until `ShortCurrValue` reads "650" and `ShortCurrTime` reads "320". Later it sets forced heating and an 800 A short-circuit threshold. It then reopens CAN, switches `m_bmsType` to `BMS_TYPE_01`, calls `ReadAll_Click`, and waits for "800"/"320". Nothing in either wait checks `values["SampleRes"]`. A read that fails to fill that label, or formats it without a unit, would go unnoticed.

I want to add the sample-resistor condition to both existing `Pump` predicates, not write a separate wait. That way the label must be filled in the same poll window as the short-circuit values. The exact value is not fixed: the resistor is 2 mΩ, or 1.5 mΩ once the production test has set it. The production test probably shares the simulated device with this test. So I check only that the text ends with "mΩ", which holds for either value and still confirms a reading with its unit. I'll add a comment saying why the check is loose. Matching "mΩ" exactly also depends on how the label is formatted, which I still need to look at.